Two selection rules in GameArea misbehave. A column with no moving block or spawn cell should get its slope-drop lock set to 10, but today the wrong columns get it. The flower colour pick favours colours missing from avaiableColors when it should favour ones in it.

The slope-drop scan walks each column by j and breaks when it meets a moving block or spawn cell. Afterwards it treats j == GameLogic.BlockYEnd - 1 as "the scan reached the end". If the loop runs while j is below BlockYEnd, which is probably the case, a full scan leaves j at BlockYEnd. The old test then fires in the wrong case: when the break happens on the last row. The clean column is missed. Comparing against BlockYEnd makes the lock of 10 mean exactly "no break happened". I still need to check the loop header to confirm its bound and starting row. A test should cover a clean column, one with a spawn cell on the last row, and one with a blocker higher up.

In the flower pick, the loop skips entries whose colour is in avaiableColors. So it keeps the last entry that is not available. The fallback to the first remaining entry then covers the case that should have been the normal path. I invert the continue condition so the loop keeps the last available colour, and I fix the comment to match. Tests should cover a mixed set, a set where no colour is available, and count == 1.